The doc comments in the drive card view model point to rule numbers and section numbers of a method document ("méthode.md §3.3.1, règle 57", "règle 55", "règle 58", "§3.3.8"). Without that document, or once it is renumbered, these references mean nothing. The comments should stand on their own and describe the behaviour directly, without the references. No behaviour should change.

DriveCardViewModel documents its members with comments that already explain what they do. The class summary says the bar shows the occupied space. HealthText says it falls back to "Santé inconnue" when HealthState is Unknown. UsedStar and FreeStar say occupied space is in front and free space behind. Each of these also carries a parenthetical such as "(règle 58)" or a section marker like "§3.3.8" on the folder-analysis banner. Those references tie the code to an outside document's numbering. They go stale as soon as that document is reorganised, and a reader without it gains nothing from them.

I'll drop only the parentheticals and section markers and keep the descriptive French text as it is, so each comment still reads as a full sentence. Rewording the comments more broadly isn't needed, because what they describe is still accurate. These are comment-only edits. HealthText, UsedStar, FreeStar and the ObservableProperty declarations stay untouched, so there is nothing new to test beyond the existing build still passing. The same reference style probably appears in other view models and services, so I should search the project for "règle" and "§" and clean those up the same way to stay consistent. I also need to be careful not to strip a "§" that is part of a user-facing string rather than a comment.